Reading an account, team, account template or team template and then saving it back unchanged should leave its text exactly as it was. Today names and addresses containing characters such as "&" or "<" probably do not survive that round trip and come back altered. Clients routinely save back what they read, so every edit elsewhere in a record can quietly corrupt its text.

The API probably returns text fields HTML-escaped. The incident template test expects "Jam &amp; smear" from a GET, and these four families likely behave the same. If the save path stores whatever arrives, a client that sends back what it read turns "Smith & Sons" into "Smith &amp; Sons" in the database. The next read escapes that again, so each read-and-save adds another layer. The cleaner fix is to make the save side take the escaped form a client got from a read and store the plain text, so a write undoes what a read does. I could stop escaping on read instead, but the incident template test expects the escaped form, so clients depend on it. I still need to check how the account, team and template handlers write fields such as Name, Street and BusinessUnitName. A value that really contains the literal text "&amp;" is ambiguous under this scheme, so I will note that risk.

The test should create one record of each family with "&" in its text, and give the account "<" in its street as well. It then GETs and PUTs each one back and asserts that the Name from a fresh GET matches the Name read before. Comparing API output alone would miss a change that escapes on read and stores escaped text, so the test also reads the BusinessUnit row directly. It asserts that BusinessUnitName and Street hold the raw "Smith & Sons" and "1 <Main> St".